The Objective component is hard to read. It carries a lot of noise: casts wrapped in extra parentheses, countdown loops written as `for (; isArmed;)`, explicit `return;` and `yield break;` at the ends of methods, a cast of `cam` to bool for its null check, and a magic local `num` plus an opaque `val` in the on-screen icon code. Please tidy it into ordinary idiomatic C#. Behaviour must stay the same: arming, countdown, explosion, disarm, the light and sound effects, and where the objective icon is drawn. That way later changes to objectives are easier to review.

Right now the file works but reads badly. In the setup method, several `GetComponent`/`GetComponentInChildren` results get a cast and then an extra pair of parentheses that does nothing. Both coroutines, the bomb countdown and `ArmedEffects`, loop with `for (; isArmed;)`. Each ends with a trailing `yield break;` even though falling off the end of an iterator already ends it. The two RPC handlers and `OnGUI` also end in a bare `return;` on void methods. None of this changes behaviour. It just makes the reader check each one for a hidden meaning.

I'll clean up by hand and not touch the logic. I'll drop the redundant parentheses around the casts but keep the casts themselves, because the non-generic `GetComponent(typeof(...))` returns `Component`. Switching to the generic overloads would also be reasonable, but that is a separate style choice, and the casts are not the noise here. The `for (; isArmed;)` loops become `while (isArmed)`, which has the same semantics: the condition is checked before each pass. Dropping the trailing `yield break;` and `return;` changes nothing, because each sits at the very end of its method. In the countdown, the `yield break` inside the loop when time runs out stays, since that is a real early exit.

In `OnGUI`, the condition casts `cam` to bool. Unity's `Object` defines an implicit bool conversion that also treats a destroyed object as false, so writing just `cam` uses the same operator, and the "camera is gone" case in the comment still holds. The local `num = 42` is only ever used as the rect's width and height, so I'll write 42 inline. I'll rename `val` to `screenPos` so the y-flip against `Screen.height` reads clearly. The explicit float casts on `val.x - 32f` and `Screen.height - (val.y - 15f)` are redundant, since those expressions are already float. The int 42 converts implicitly to float in the `Rect` constructor. So the rect has the same position and size.

Edge cases are few but worth a check. The loop rewrite must keep the countdown's check on `isArmed` once per one-second wait, so that disarming still stops it at the next tick. `ArmedEffects` must still reach `audioSource.Stop()` and `myLight.range = 0f` after the loop exits. The guard in the setup method that loads audio, health, pickup, light and explosion only for Destroy objectives stays as it is. Nothing outside this class should need to change, because no signatures, field names or RPC method names change. Photon calls the RPCs by name, so I won't rename them.

A test, or a quick play session, should confirm a few things. The icon still draws at the same screen offset and at 42 by 42, in the friendly texture for your own team and the enemy texture otherwise. It must not draw before a team is chosen or when the camera is destroyed. An armed bomb should still count down and explode. Disarming should stop both the countdown and the pulsing light, and leave the light at range zero with the sound stopped.